When a master register read over SPI is only being logged into a command list (override/logging mode), A2BReadSPI reports failure. The same logged read on a slave reports success. Logged master reads should count as done so callers building command lists don't see spurious failures.

In A2BReadSPI the master branch, when override settings are active, calls overrideSettings.cmdInfo.AddCommand("Read", …, SPI) and then falls out of the else. It is never given a value to return, so it probably ends up at the shared failure return with rtnPack still null. The slave branch does the same logging and then returns true explicitly. Its comment even records the mismatch. The cause is simply a missing early return in the master's logging path. I could make the fall-through path treat a null rtnPack as success, but that would also hide real read failures. So I'll add a return true right after the master's AddCommand, mirroring the slave branch, and update the slave comment to say both paths now agree.

A test should call A2BReadSPI for RALDAREN_A2B_MASTER with an a2bOpOverride in logging mode. It should assert that the call returns true and that exactly one command lands in the ROMInfo's Commands list.